In the handlers for ANIMAL_PARTY_SYNC and GAME_STATE_CHANGE, the world-texture component stores the state string it reads from the server in a local variable named m_GameState. That m_ prefix is the one the class uses for its own fields, such as m_TexturePleaseBet and m_TextureGameWaiting. So a reader can easily take this short-lived local for a member that carries state between events. The local should read plainly as what it is, and the game's behaviour should not change. This fits the naming cleanup going on in nearby classes.

Both branches of the response handler read ParamKey.GAME_STATE into a new string called m_GameState. One branch is ANIMAL_PARTY_SYNC. The other is GAME_STATE_CHANGE, where the value is compared against STATE_WAITING, STATE_ODD, STATE_BET, STATE_RESULT and STATE_CLEARING. The value is a local in each block and is thrown away when the block ends. But the m_ prefix matches the class's serialized fields, m_TexturePleaseBet and m_TextureGameWaiting. A reader could wrongly think the state is kept between events, or that assigning it updates some field.

I am renaming it to gameState, which is plain camelCase for a local. I considered the other way: make it a real field so the last known state is kept. But nothing here reads the state outside the block where it is set. Adding a field would change the object's data for no reason and would invite stale reads. This matches the renames going on next door. There, utfstr and groupname become societyName, a becomes isUseGold, and _ani becomes _color. I am not touching the m_ names of the real fields.

The rename is purely local. Every comparison, and every TweenAlpha call with its duration, method and from value, stays exactly as it is. I should confirm that the class has no field called gameState. I also need to check that the two same-named locals sit in separate if blocks, so they do not clash, and they do. There is no new logic to test. The check is that the project compiles, and that the bet texture still fades out on both the sync path and the state-change path.